The multiplayer session controller is harder to read than it should be. One Photon connection handler has a stuttering name with "Photon" repeated. Several callbacks use placeholder parameter names like arg1, arg2, obj and temp. A short-lived local is assigned only to be copied straight into a property. Most importantly, the room-creation option for the XR container uses a bare "5" as its key, while the other session metadata keys go through the shared key helper. Please tidy this up without changing behaviour: the same keys on the wire, the same events and the same handling.

This class wires itself to the matchmaker and to the Photon-specific matchmaker. In the setup path it subscribes a handler called OnPhotonPhotonConnectedWithProtocol to OnPhotonConnectedWithProtocol, and it unsubscribes the same handler in teardown. The handler logs the transport protocol and sends a "PhotonConnected" analytics event. The doubled "Photon" is just a naming slip, and I want to rename it to OnPhotonConnectedWithProtocol. The subscribe and unsubscribe sites must both change in the same edit. If only one of them changes, the build breaks. Worse, the pair could drift apart and the handler would never be detached, so it would keep firing after teardown.

The riskier part is the room option. When the room is created, the code calls AddOrChangeCreateRoomOption("5", xrContainer). The nearby helper turns a key into ((int) key).ToString("D"), so session metadata keys are probably the enum's integer value as a decimal string. I want to replace the literal with GetSessionMetaDataKey(MultiplayerManager.SessionDataKey.XrContainer). That ties the key to the enum, so a renumbering or a reader on the other side cannot silently disagree with a hand-typed string. It only keeps behaviour, though, if XrContainer's underlying value really is 5. I still need to check the SessionDataKey definition. I also need to check that GetSessionMetaDataKey is the method that uses the "D" formatting, and not some other mapping. If the value differs, clients on the old and new code would read the container from different room properties. That is the edge case that matters here.

I could instead add a named constant holding "5" in this file. That would leave two sources of truth for the same key, and other keys already go through the enum, so using the helper is the consistent choice.

The rest is naming only. In CheckUserPermissionUserLeft the parameters become userId and userName, in OnJoinRoomFailed they become returnCode and message, and in OnConnectFailed the string becomes cause. Before renaming, I'll check that the delegate signatures these are attached to actually carry those meanings. CheckUserPermissionUserLeft ignores its arguments and OnConnectFailed does not use cause, so the names are only documentation, but they shouldn't mislead. Inside CheckUserPermission, the TryGetValue out variable temp becomes permissionValue, and it is still cast to UserPermission and compared against Conference_Author and ProcedureBuilder exactly as before. In the jump-target lookup, the contentSave local is only copied into JumpTargetFile. I'll assign the FirstOrDefault result directly, and the null check on JumpTargetFile that follows stays as it is.

Nothing outside this file should need to change. The renamed handler is private, and the parameter renames don't affect delegate compatibility. Apart from the room option key, which is the one thing to verify, no string sent over the network changes.

For tests, the useful one pins down that the room options built at creation contain the XR container under key "5", or whatever key the existing clients read. That catches an enum value mismatch. A second check should confirm that after teardown the connected-with-protocol event no longer reaches this object. Beyond that, a permission check with a ProcedureBuilder or Conference_Author property should still grant permission, and a join-room failure should still set JumpState to Illegal and disconnect.